The zero-cost lottery's "已发出N张奖卷" (tickets issued) figure is computed the wrong way. Right now it grows with the minutes since the round opened. It should instead come from the minutes left until the end of the current time window: 100–199 per minute up to 100800 between 12:00 and 20:00, and 75–104 per minute up to 96000 otherwise. The shown number must also never drop between two looks at the panel. The player-facing count should follow this rule, and the lottery tests should check it on a fresh save folder.

Today the count in the lottery panel works out deltaT as the time since a fixed start. In the 12–20 window that start is 12:00. In the 20–24 window it is 20:00. Otherwise it is 20:00 the day before, written as Date.AddHours(-4). The loop then adds a random amount for each minute. The test matches this: it finds the round's opening through PrevDraw(NextDraw(before)) and bounds the count by the minutes elapsed. The intended rule counts the other way, by the minutes still to go in the window. So both the game and the test describe the wrong quantity.

In the game I change how deltaT is measured in each branch and drop the comment that described the old count. For 12–20 it becomes targetTime minus now. For 20–24 it becomes the next midnight minus now. For the early window it becomes 12:00 today minus now. The per-minute loop and the MaxCode handling stay as they are. Because the loop runs while i < deltaT and deltaT is a double, a partial minute counts as a whole one. In effect the loop runs the ceiling of the minutes left. A simpler idea is to keep the elapsed-time form and flip the sign somewhere. That would still leave the early window anchored to the previous evening, so I state each end time directly.

In the test I stop asking for the round's opening. Instead a small End(t) gives the end of the window that before falls in: 12:00 before noon, 20:00 in the afternoon, otherwise the next midnight. Left(t) is the ceiling of the minutes from t to that end, matching how the loop counts. The per-minute range and the cap follow from the window. If End is 20:00, the values are 100–199, capped at 100800. In any other window they are 75–104, capped at 96000. The upper bound changes from the exclusive 200 to 199, because I am now writing inclusive limits.

Time passes between before and the moment the look is taken, so the bounds must allow for it. The lower bound uses lo times Left(DateTime.Now), the fewest minutes that could be left. The upper bound uses hi times Left(before), the most minutes, clipped by the cap. Since the figure is now counted from the minutes remaining, a fresh computation a minute later could come out smaller. The panel probably keeps the larger figure it has already shown. I want that pinned down, so the script gets an extra "wait 61;look" right after the first look, and the test asserts that the second count is at least the first. That extra look moves the later looks down by one, so the past-code and tickets checks read Look(2) and Look(3) instead of Look(1) and Look(2).

One edge remains. If the run starts just before 12:00, 20:00 or midnight, End(before) may not match the window the game was in when it took the look. The bounds could then miss. That window is short and I accept it, but it is worth knowing if the test ever fails near those times. The "fresh folder" wording in the comment matters too. A folder that already holds a saved count could show a higher number than the fresh-run bounds allow.

While editing, I drop the "Issue 7" references from the two class summaries. They now describe the lottery itself, which reads better without the tracker reference. Whether PrevDraw and NextDraw are still used by other tests in the file needs a look before deciding if they stay.